The Debug menu's Stop item for the debug viewer has its enabled state inverted. It is greyed out while a viewer is running and clickable when none is. Also, when the viewer exits on its own, the form should react safely on its own UI thread.

In the branch where Dbgview.exe is not beside the program, tsmiDebugStart is disabled and tsmiDebugStop is set from this.dbgview == null. The comment beside it says Stop stays usable while a viewer process is still tracked, so the comparison is backwards and should be != null. Start elsewhere already uses == null, which is correct for Start.

The second issue is the Exited handler. Process raises Exited on a thread-pool thread unless SynchronizingObject is set. dbgview_Exited probably touches the menu items and clears this.dbgview, and WinForms controls must not be touched off their thread. Assigning the form as SynchronizingObject before hooking Exited and enabling events marshals the handler onto the form's thread. I prefer that over Invoke calls inside the handler. I still need to check that dbgview_Exited does not already marshal itself.

A test should check these points. Stop is enabled exactly while a viewer is tracked, including when the exe is missing. Closing Dbgview by hand should update the menu without a cross-thread exception.